In the main window, the library tree, the search result and saved-search lists, the per-type editors and the PDF viewer do not render their entries with the intended row and panel layouts. Separately, toggling a link highlight on a selection inside a text block can mark the wrong place. Both break everyday editing and browsing and need fixing.

Right now the constructor calls InitializeComponent and then restores window settings. Nothing there attaches the tree, list and editor templates to the named controls, so they probably render with defaults. I plan to attach all of those in one place straight after InitializeComponent, so they exist before any DataContext arrives. The notes preview timer's Tick is an inline lambda. It stops the timer, so rendering happens once per pause in typing, and it calls RenderNotesPreview only when NotesTabs has index 1 selected. I want that as a named handler, OnNotesPreviewTimerTick. It has to keep exactly that stop-then-check logic, and I still need to write and check it.

For link highlighting, the handler reads each text block's Tag as an offset into the whole page text. I am changing it to read a block index within the page, which ToggleLinkHighlight then receives. Whatever sets Tag on those text blocks, and the view model's ToggleLinkHighlight, need a look to confirm they agree on that meaning. Backwards selections still use the smaller end, and the first block with a selection still wins. A test should check that a selection in a later block toggles the highlight on that block at the right local start.